The BattleManagerV2 file that holds movement, cursor and init state also declares the battle roster: hero, enemy, neutral and allied lists, summon and reinforcement info, hero relationships and run-and-bow stacks. That state belongs with the rest of the partial class that handles characters. Scene data and behaviour must stay unchanged.

Right now BattleManagerV2 declares RelationShipsOfHeroes, RunAndBowDamageStacksAdded, SummonInformations and ReinforcementInformations as private lists. It declares Heroes, Enemies, NeutralCharacters and AlliedCharacters as protected lists with [SerializeField]. These sit among fields like MoveSpeed, NoLockCursor and AOTBattleMapTileContinueFrom. The class is partial, so I can take these declarations out of this part and declare them once in the part that works with the character rosters. Members of a partial class are shared across all its parts, so callers need no change.

The risk is Unity serialization. The four [SerializeField] lists must keep the same names, types and attribute, and Heroes through AlliedCharacters must stay protected for subclasses. Otherwise values set in scenes or prefabs are silently dropped. I still need to check that each field ends up declared exactly once, because a duplicate or a missing declaration breaks the build. A quick check is to open a battle scene and confirm that the serialized roster values still appear in the inspector.